The tutorial text bubble misbehaves when a new tutorial text starts while an earlier one is still typing or waiting for a click. The old sequence keeps running alongside the new one, so texts can overlap, and a click meant for the new text can be taken by the stale one. Also, when a trigger has no hide animation, hiding leaves the bubble on screen at its current alpha instead of hiding it. Starting a new text should fully replace the previous one, and hiding should always make the bubble disappear.

Right now TypeAllTexts passes only GetDestroyToken() to textTyper.TypeText and to the Tasks.WaitUntil that waits for hasMoreText to clear. Nothing stops an earlier call when a new one starts. Two loops can run at once and share the single hasMoreText flag, so a Continue click can release the wrong loop, and the old loop can go on to type its remaining texts over the new ones. Separately, Hide returns early when trigger.hideAnim is false. The comment there says the bubble then stays active, because only the fade's completion calls TryToDisable. That leaves a visible bubble after a hide.

I plan to keep a CancellationTokenSource field for the current typing run. At the start of TypeAllTexts it is cancelled, disposed and replaced by one linked to GetDestroyToken(), so destroying the object still cancels everything. I also reset hasMoreText to false so that a leftover wait state doesn't carry over into the new run. The new token goes to TypeText. After each typed text I call ThrowIfCancellationRequested, because the typer may return normally instead of throwing when it is cancelled, and the loop must not go on. The final wait uses the same source's token. I prefer this to a generation counter checked by hand, because cancellation also stops the awaits that are already in progress. For Hide, when there is no hide animation I call SetActive(false) directly and update the comment.

The cancellation surfaces as OperationCanceledException, so I still need to check how callers of TypeAllTexts treat it. The skipAnimation path also takes the new token even though it only shows the first text. The end-to-end settlement run clicks TutorialContinue after fixed waits. I'm lengthening those waits so that the clicks reach the live sequence. A test should check that a second text started mid-sequence cancels the first, and that hiding with no hide animation deactivates the bubble.